Two problems in this financial module's service class. Validation errors collected during one call are never cleared, so a later call on the same instance fails with messages left over from an earlier one. The delete for FIN_INDICE_FINANCEIRO also commits or rolls back whatever transaction it was handed, even when the caller owns it. The delete should leave a caller's transaction alone, close its own transaction when nothing was deleted, and each validation report should hold only the current call's errors.

Right now `_validacoes` is a readonly list that only grows. `VerificaValidacoes` throws `BeltaroParametrosRequestInvalidos` with the joined messages and leaves them in place, and the summary comment even says the list is never cleared. On a reused instance, stale errors reappear or make a valid request fail. I want to build the message first, clear the list, then throw, so the next call starts clean. Clearing before the throw is what makes this work, because nothing after the throw runs. I'll update the comment to say so. A test should call twice with a bad request and then a good one. The second call should not throw, and a second bad call should report only its own errors.

In the delete method, a transaction is opened only when `transaction` is null, but `CommitTransaction` and `RollbackTransaction` run no matter who opened it. A caller that passes in its own transaction has it committed under it, or rolled back on error, and any work it does afterward breaks. There's also a gap: when `result` shows nothing was deleted, the method returns without committing or rolling back, so the transaction it opened itself stays open. I'll record at entry whether the transaction is local. Only then will the method commit, roll back on the nothing-deleted path, or roll back in the catch. When the transaction is external, failures still become a `BeltaroException`, and the caller decides what to do.

Tests should cover four cases. With a passed-in transaction, no commit or rollback is issued on success, on no rows, or on an exception. With no transaction, success commits, and both no rows and an exception roll back. I should probably check other methods in this class for the same commit-regardless pattern.